The ad banner never talks to the server. It doesn't fetch how many ads there are or the ad data when a level loads, and it doesn't report clicks or follow-through visits. That leaves the banner empty and the click stats unrecorded. The banner should load its ads and report both kinds of clicks.

Today the setup method that places objects[3] by pixelInset finishes without starting any network work. OnLevelWasLoaded checks AdAmount > 0, but the branch body is empty. When the banner is tapped, showingAdSte and showAd are set and the slide-up begins, and the else branch calls Application.OpenURL(Url), but nothing is posted in either place. The coroutines for these requests (getAdAmount, getData, postClicks, postAfterClicks) are probably already in the class but never started. I start each one with StartCoroutine_Auto at the matching point. I don't write new request code.

Some edges need a look. getData runs only when AdAmount is already above zero at level load, so I should check whether getAdAmount also loads data for the first scene. postClicks fires each time the banner opens, and postAfterClicks only when the URL is actually opened. A test should check that one open gives exactly one click post and one URL visit gives one after-click post.